The damage-effect setup in the Health component is harder to read than it needs to be. The combustion and hemorrhage setup methods hold the freshly instantiated effect object in a variable called `done`, which says nothing about what it is. Both emit methods also compute a flattened forward vector that is never used. I want this cleaned up so the code says what it does, with no change in behaviour. It matters because this class gets touched whenever the damage visuals change.

Right now each damage-effect setup method instantiates its prefab at the origin, parents it under `damageEffectTransform` (falling back to the object's own transform), zeroes its local position, and then pulls the components it needs. For combustion that is the child `Light` and the child `ParticleEmitter` array. For hemorrhage it is the object's `particleEmitter`. The local holding the new instance is named `done`, which reads like a completion flag rather than a spawned effect. I'll rename it `effect` in both places. That is purely local, so nothing outside these methods is affected.

In `EmitCombustion` and `EmitHemorrhage` there is a `lookCamera` vector: it copies `transform.forward` and zeroes its y, and then nothing reads it. The rotation actually applied comes from `Quaternion.LookRotation(transform.forward)`, and the position is `transform.position + Vector3.up + treshold`. Removing `lookCamera` therefore changes nothing at runtime. I considered whether someone meant to use the flattened vector for the rotation, so the effects would stay level. Swapping it in would change how the effects look on sloped or pitched objects, though, and that is a behaviour decision, not a cleanup. I'll leave the rotation on the unflattened forward. I'm also leaving `treshold` alone; renaming a field could disturb serialized data or other references, and those would need checking first.

A related cleanup is going on in the movement motor, with the same aim of clearer local names, so this fits that pass. There is no new logic, so a test only needs to confirm that behaviour is unchanged. After setup, the effect should be parented under `damageEffectTransform` at local zero. The burn light should be inactive and the emitters should not be emitting. Emitting should place the effect one unit up plus `treshold`, facing `transform.forward`.